A discrete-set time-current element asked for a time dial outside the dials it has curves for should still draw its nearest curve, not nothing or an error. Relays with no setting draw at dial 0. Nothing guards this behaviour today.

A `TCElement` of type `DiscreteSet` holds one `TCCurve` per available time dial, and `Points` picks the curve for the requested dial. The comment I'm writing notes that a relay without a setting draws at dial 0 (through `Protection.Curve`). Calling `Points()` with no argument probably means that same dial-0 case, but I should check its default. Dial 0, or a dial above the highest one, matches no curve in the set. The wanted outcome is clamping to the nearest end of the set: the lowest curve below the range and the highest above it. Interpolating or extrapolating between curves would not fit a discrete set.

I'm not changing the selection code; I'm pinning the behaviour with a test in this file. The test builds two curves at dials 1 and 3. Each curve's first point has a Y equal to its dial, so the first returned point shows which curve was picked. It asserts that `Points()` gives Y 1 and `Points(5)` gives Y 3. That covers both out-of-range sides without depending on exact curve shapes.